The HTTP request helper in MVINPortableLibrary, along with several repository and service methods, carries small bits of clutter that make it harder to read. There is an interpolated string that wraps nothing, a one-letter variable name for the PUT body, and temporary variables that are returned straight away. I want these tidied for readability without changing how any request, query or response behaves.

The generic request method builds a Uri from BaseUri and the resource, then sets a Basic authorization header. It passes that header the value $"{""}", which is an interpolation that yields an empty string. In the PUT branch it serialises data with IsoDateTimeConverter into a StringContent named c, sets the content type to JsonContentType, and sends it with PutAsync. On success it returns the trimmed string when T is string. Otherwise it reads the body into obj and deserialises it. None of this is wrong, but the interpolation hides that the value is just "", and c says nothing about what it holds. I'll pass the plain literal, so the header value stays an empty string. I'll rename c to content and inline the deserialisation read. Whether that header should carry real credentials is a separate question I'm not touching here. The same pattern of "assign, then return" shows up in the ErrorReport, ImapGroup and User repositories, in GetAllRequests, and in the Android activity's UserDBVersion assignment, so I'll inline those too. GetUser keeps its FirstOrDefault.

The main edge case is evaluation order. Inlining must not move a .Result call or add a second one, and in each case the single call simply moves into the return or assignment. The content variable is scoped to the whole switch block, not just the PutType case, so I should still check that the new name doesn't clash with anything else in that switch. Existing tests should pass unchanged. If a test is worth having, it should pin down that PUT still sends a JSON content type and the serialised body, and that string and object responses come back as before.